On devices whose locale uses a comma as the decimal separator, such as German, the timing settings in the main menu are read wrongly. These settings cover game-over, fault, win, bonus, reset-cycle, and the banner show and hide delays. Values stored as dotted strings like "3.1" either fail to parse or come out as the wrong number. The defaults are dotted too, so even a fresh install is affected. These values should read identically everywhere, with a dot as the decimal separator, so that game pacing and ad timing do not depend on the phone's region.

Each static timing getter in MainMenu (timeShowBanner, timeGameOver, timeFault, timeResetCycle, timeWin, timeBonus, timeHideBanner) pulls a string from PlayerPrefs with a literal default and hands it to float.Parse with no format provider. That means parsing uses the current culture. Under de-DE, a dot is a group separator rather than a decimal point, so "3.1" probably does not come back as 3.1. The defaults "3.1", "2.1" and "1.1" are affected even when nothing has been stored. Whole numbers like "70" and "10" happen to survive, but a stored fractional banner time would not.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, which requires importing System.Globalization. I prefer this to swapping in TryParse with a fallback. TryParse would quietly change the behaviour when a stored value is not numeric, and the existing comment says float.Parse throws in that case; I want to keep that and only pin the separator. I also don't want to change the current thread culture app-wide, because that would touch unrelated formatting. timeResetCycle keeps its Trim, and it stays the only getter that trims. The comment above timeShowBanner needs rewording so it no longer says the current culture is used. Any other place that writes these prefs should probably also write dotted values, and I still need to check that.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should assert that the default timeGameOver returns 3.1f and that a stored "2.5" for TIME_FAULT reads back as 2.5f. That covers both the default path and the stored path.